The Item Availability pivot view colours each store's quantity cell red or green against what the web order needs. It gets the colours wrong. When an order has several items, a row is often compared with another item's required quantity. After the grid repaints, colours drift or stick to the last line. Two items that share a description but have different Skus can also be mixed up. Each row should be coloured against the required quantity of its own item every time it is drawn. Staff need that to pick a store that can really fill the order.

Right now the custom-draw handler compares each cell with listRequiredData[index]. That index is a form-level counter. It moves forward only when the cell in the last data column, colCounts, is painted, and it stops at count - 1. colCounts is read once at load from pivotGridControl1.Cells.ColumnCount. So the match between a row and a required line depends on two things: the order in which cells are painted, and the assumption that the pivot rows come out in the same order as the required lines. Neither is guaranteed. The pivot sorts rows its own way. A partial repaint paints a subset of cells. The counter is never reset. After the first full paint, every row after that uses the last required line. Rows past the end of the list are compared with the last required line.

I'll drop the counter, count and colCounts, and work the answer out from the cell itself. From e.GetFieldValue I read the row's fieldItem and fieldSku values. I find the cWebOrderAssigned in listItemData whose ItemName and Sku both match, then the cLineItem in listRequiredData with the same ItemNum. I match on Sku as well as name because two items can share a description. Matching by ItemName alone would pick the wrong one. Equals handles nulls safely. When there is no matching item, as on total rows, or no required line, the cell is drawn green as before. Empty cells still convert to 0, so a store without the item shows red whenever the required Qty is above zero.

The lookup is linear for every cell, but these lists are small. A test should open the view for an order with two items that share a description but have different Skus, with one store short on one of them. It should paint the grid more than once, then check that each row's colour matches its own item's required quantity.